The competition test fixture creates its "Managers" GameObject before the engine host is reset. That object may be wiped out or left orphaned by the reset that follows it. The fixture should build its managers object only after the reset, so every test starts from a clean engine state.

Right now `Managers` is set by a field initializer. C# runs field initializers before the constructor body, so `new GameObject("Managers")` runs before `EngineHost.Reset()`. The reset probably clears the scene or the object registry. If so, the object is created in the state that is about to be thrown away, and `FrontEnd` and `Season` are probably attached to a GameObject the new engine state does not know about. That would explain stale or missing managers between tests.

I am keeping `Managers` readonly and moving its creation into the constructor, right after `EngineHost.Reset()`. A readonly field can still be set in the constructor, and this keeps the order explicit. `folder` and `savedPersistentPath` stay as field initializers on purpose. `savedPersistentPath` has to capture `PersistentDataPath` before the reset and before the constructor overwrites it, so that the original value can be restored later. The test should check that `Managers` and its components are still valid after construction, and that two fixtures built one after the other do not share or leak objects.